On a player's first start, the map opens without the intro story. The player has to find and click the Intro node to read it. The first story should open by itself once loading finishes and the map is ready, so new players actually see it. Closing it should mark it read and select the next target, as before.

Today the map scene only shows the StoryWindow when the player clicks a story target such as Intro. Tests skip the story by calling Domain.MarkDone("Intro") or by never touching it. I want the map to select the first story itself, but only after the loading screen is gone, loading is Loaded and the level nodes are placed. Otherwise the scroll to the target runs too early and no window opens. A component gated behind a LayerVisibility that waits on the loading manager and on the buttons creator does this without touching the scroll logic. The story window also needs a short delay before it emerges, so it shows the story handed over right after the selection rather than a stale one.

Because the story now appears on every fresh start, every test that goes to the map has to dismiss it first. In this file that means "click CloseStoryButton" replaces the MarkDone call and comes before clicking Level_02. The boot, store, tutorial and other tests need the same step. The story test should pin down that plain "wait 1" shows StoryWindow with "Intro".